Catalog pages crash on bad input. If someone opens a brand page or a category page with an id that doesn't exist, for example from a stale link or a deleted entry, the shopper gets the generic error page. The same happens when a category has no parent category. Unknown brands and categories should send the shopper back to the home page. Categories without a parent should render normally, with no adjacent categories.

In the brand action, the lookup uses `Where(...).FirstOrDefault()` and then reads `brand.BrandId` right away. An unknown id therefore gives a null reference and the error view. The category action has the same flaw: it passes `category.Products` into `GetInventory` without a null check. It also builds `AdjacentCategories` from `ParentCategories.First().ChildCategories`, which throws when the category has no parent. I'll return `RedirectToAction("Index", "Home")` as soon as either lookup comes back null. I prefer that to an error or not-found view, because a shopper following a dead link lands somewhere useful. For the adjacent list, `Take(1).SelectMany(p => p.ChildCategories)` keeps the current behaviour of using only the first parent, and yields an empty sequence when there is none. The existing filter on `HomeCategoryCode` still applies after that.

The test that uses `/Catalog/Brand/<new guid>` to reach the error view will stop showing that view. It needs another throwing route, probably a product URL with an id that isn't a Guid. New tests should check three things: an unknown brand id redirects to home, an unknown category id redirects to home, and a parentless category renders with no adjacent categories.